Two retry paths in the automated portal session can spin forever. If the login page loads without the user name field, the tool navigates to it again with no limit. If the portal keeps answering "busy" quickly, the same day is queried again and again, because the busy counter never grows past the cap of 10. A stuck site leaves the run looping with no feedback. I want the login retry to give up after a few attempts, write a "connection abnormal" note to the log (and to the on-screen log when messages are enabled), and end the run. I also want busy replies to really count toward the existing limit of 10.

In the login loop, when `theWeb.Document` has no user field, the else branch just does `continue`. That navigates to the login page again with no counter. It also leaves the `theWeb_Navigated` handler attached, even though the comment says it is attached before each attempt and detached after login, so each pass probably stacks another subscription. I'll detach the handler in that branch first, then keep a local `iUserRetry` declared next to the other per-run locals before the `while (true)`. With the check `iUserRetry <= 3` followed by an increment and `continue`, the page gets four re-navigations. After that I append a timestamped "网站可能的连接异常" line to `tbLogInfo` when `isMessage` is set, call `LogHelper.LogInfoWrite("连接异常", "", null)`, and return, since nothing else in the run can go on without a login.

The busy-reply loop is broken in a less obvious way. The branch that steps `page_count--` and sets `isRestart` is guarded by `iHowmanyT < 10`. But the poll loop resets `iHowmanyT = 0` in the else of its timeout check every time a poll finishes in time, so a portal that answers "busy" quickly never reaches 10. I'll drop that reset and increment `iHowmanyT` inside the busy branch, so each busy reply counts. The counter still has to go back to zero somewhere, or one day's busy streak would use up the budget for every later day. The natural place is where `verify_no` is found and the loop breaks on success. The existing check `!chkAutoRepeat.Checked || iHowmanyT >= 10` then reads the counter as a real count. I still need to check whether anything else that uses `iHowmanyT` relied on the per-poll reset.

Tests should cover these cases. A login page that never shows the user field causes exactly four re-navigations, then one log entry, and the on-screen line appears only when `isMessage` is true. A portal that always answers busy stops restarting the day once `iHowmanyT` reaches 10. A success on one day gives the next day a fresh count.